In the header controller's delayed coroutine, the profile access value from the profile manager is stored in a variable called `boolValue`, even though it is an int compared against 0. The misleading name hides what the value means. Rename it so the branch on profile access reads clearly.

The coroutine waits 0.1 seconds, then calls GetPlayerPrefsProfileAccess on the profile manager reached through PritevioPlatform.GetAccountManager(). It keeps the int result in a local named `boolValue` and branches when it equals 0, which the inline comment ties to the child profile create page. The name suggests a boolean, but the value is an int. It probably encodes more than two states, since it is compared against a specific value. I'll call it `profileAccess`, after the getter it comes from, so the check says what it tests.

This is a rename of a local variable only. The call, the `== 0` comparison, the comment, and the body that loads the profile bundle and opens the "Popup0_Profile_Child_Modify" modal all stay the same. I should still check that nothing later in the method uses `boolValue`, for example an else branch comparing other values. Any such use needs the new name too, or the code won't compile. No behaviour changes, so no new test is needed.